The names of the server change actions and of the helper that waits for the renderer to connect no longer describe what they mean. The first action now means a container should be opened or browsed again, and the second means items should be refreshed in place. Misleading names invite wrong handling in new server implementations, so they should be renamed to match.

When the server raises a change event, the page's handler switches on `e.RequiredAction`. `CreateMediaItems` starts a `Browse(container)`, but only when the container is the one on screen or "*". `UpdateMediaItems` calls `Server.UpdateMediaItems(Children)` with no browse. The senders match this. One server raises the first action when the current container turns out unchanged. The same server raises the second with "*" so titles can pick up a new timestamp. Neither action creates anything. I will rename them to `OpenContainer` and `Reconfigure` and update every place that raises them, including the MusicCast player and the other servers, in the same change so everything still compiles. Elsewhere, the page also waits on `FunctionHelpers.WaitForTrue` until the renderer is connected. That call becomes `ConditionWaiter.WaitUntilAsync`, keeping the same condition, message, the value 10 and the cancellation token.

The behaviour has to stay exactly as it is. A test should check that an open-container event for the on-screen container or "*" triggers a browse, and that an event for another container does not. It should also check that a reconfigure event updates items in place without browsing, and that the connection wait still returns once `IsConnected` becomes true.